The ProximitySensor plugin code is hard to read because local names are inconsistent and sometimes misleading. In one helper, three separate catch-and-log blocks all name their variable after the Intel CST exception, even when they handle the ContextSensingClient or HumanPresenceServiceClient error types. Other spots use PascalCase locals, throwaway temporaries that are returned on the next line, or an out variable that is declared and never used. I want the plugin tidied so that names match what they hold and trivial temporaries are gone. Behaviour, logging text and return values must stay exactly as they are.

In this file the XML helper loads the text with a null XmlResolver into a local xElement and then returns it on the next line. IsInternalRequest declares an ExternalRequestContext only to satisfy RequestContext.IsExternal's out parameter, stores the bool in isExternal and returns its negation. IsIntelErrorException uses three scoped blocks, each with a variable called iCSTErrorException. Only the first actually holds an Intel.Cst.Client.ErrorException. The other two hold ContextSensingClient.ErrorException and HumanPresenceServiceClient.ErrorException. None of this is wrong at runtime, but the repeated name is misleading when reading logs or debugging. The temporaries add noise.

I'll return the Load(...).Root expression directly and keep the existing comment about XmlResolver and malformed text. In IsInternalRequest I'll use an out discard, since the comment already says the context is unused, and return !RequestContext.IsExternal directly. In the exception helper I'll give each block a name for its own type: cstErrorException, contextSensingErrorException and humanPresenceErrorException. I'll keep the scoped braces rather than collapse them into pattern-matching or a switch. That keeps the edit purely a rename, and the property accesses stay as they are: ErrorType on the CST type, errorType on the other two. The log format strings stay byte-for-byte identical.

The same pass goes through sibling files. Those include PascalCase locals like UpdTracingVal, TofSensor and HasVisionSensor, vague names like searchProcedure, itemData and oTask, and now-unused using directives for the Principle namespace. It also replaces the magic literals 3 and 0 with the SchedulerEventType and SnoozeTimers enum members. Those enum values still need a look to confirm they equal 3 and 0, so behaviour doesn't shift. Existing tests should pass unchanged. If anything, a test can check that IsIntelErrorException returns true for each of the three exception types and false for an unrelated exception, and that IsInternalRequest mirrors the inverse of IsExternal.